The ThreadHelper worker/result queue is hard to read. Every method carries a no-inlining attribute that serves no purpose we can name. The locals are named after their own types (tagThreadParam, tagThreadParamRet) or use escaped keywords like @object. We want this class, and the similar networking helpers next to it, cleaned up so the code reads plainly. Behaviour must not change: same result ordering, same locking, same callbacks.

Right now ThreadHelper.MyThread casts its argument to tagThreadParam and runs HandleFunc on BeforeData. It then takes syncRoot and appends a tagThreadParamRet holding the result and EndFunc. DoWork takes the same lock, pops the oldest result if there is one, and calls its EndFunc while the lock is still held. The problem is only readability. The local in MyThread shares its name with its type, the result is called @object, and the local in DoWork is named tagThreadParamRet. Each method also has MethodImplOptions.NoInlining, which drags in System.Runtime.CompilerServices. Nothing in the class appears to depend on those attributes. I plan to drop them and the using directive, rename the locals to param, afterData and ret, and keep the tag-prefixed type names. Renaming the types would ripple into other code, and I want this to stay a local cleanup.

The logic has to stay identical. An exception in HandleFunc still means nothing gets queued. Results still come out oldest first, one per DoWork call. EndFunc still runs under syncRoot, so workers that finish meanwhile wait. The same pass belongs in the TCP client, which has the same attributes and names like array and array2, and in SocketBlockClient's nLen. I'll check that nothing reflects over these methods or relies on them not being inlined. A test should push two jobs through and confirm that DoWork hands back the first result before the second, one result per call, and does nothing when the queue is empty.